When datasend is called on a serial port that is not open, it currently returns 0, the same result as a successful send. Callers cannot tell that nothing was written. It should report failure with -1 so callers can detect and handle the unopened-port case.

Right now datasend wraps its work in a try block whose catch is empty, so any exception falls through to the final return 0. Writing to a closed SerialPort probably throws, which is how the closed-port call ends up reporting 0 even though nothing went out. The simplest fix is to have the catch return -1. That gives failure a distinct code without changing the method's signature or making callers add exception handling. The existing test still expects a FormatException for the non-hex address "4071284G" once the port is open. That error must still escape, so it probably happens before or outside the guarded block. I should confirm that, because a catch-all placed around it would silently turn it into -1.

The test asserting on the closed port currently expects 0. It needs to expect -1 instead, and its name should say the closed-port call fails. It should still check that nothing is written for the non-hex address once the port is open.